Two special-item cases need checking in the tests. On level 3, a bomb that has the cookie target's colour should count towards both the cookie target and the bomb target. On level 5, when a row breaker hits a rainbow, the rainbow must still clear a whole colour. Its hit effects must also be let go cleanly before their items are destroyed, not vanish with them.

In the rainbow path of Board, each cleared item gets a hitEffect that is placed at the item and parented to its transform. It is not recorded in dictEffectItem, so the effect dies with its item instead of being released first. When the rainbow is set off by a row breaker rather than a swap, swapItem can be null. The footcloth check and the colour-choice check both dereference it. I'm storing each effect in dictEffectItem[item] and null-guarding swapItem, so a null swap counts as "pick a colour" and the rainbow chooses one itself. Whether the code that releases those dictEffectItem entries handles every case still needs a look.

For the test, a single "wait 3" would pass even if effects were never tracked. So after the swipe I poll dictEffectItem up to 40 times, each a "wait 0.05", until some value is non-null. Then I wait 3 and assert that the row, the rainbow and one full colour group are gone. For level 3, I turn (1,3) into a Cookie3BombBreaker, swipe (2,5) up, and pin the exact text "level 3 targets: Cookie c3: 7, Bomb c99: 1", so the bomb counts for both targets.